Digging a block out of a combined mesh corrupts the remaining blocks. Their texture coordinates shift, so textures on blocks after the removed one look wrong, and later digs can miss. The surviving blocks should keep their original vertex order and matching UVs.

When a quad range is cut out, the new vertices are rebuilt around the removed span. The UVs, however, are copied as the first verts.Length - quadVertCount entries of uv. That only works when the removed block is last. For any earlier block, every UV after quadStartIndex belongs to the wrong vertex. I'll copy the UVs in two pieces: uv[0..quadStartIndex), then the data from quadEndIndex to the end, placed at quadStartIndex. That mirrors how the vertices are handled.

I'm also dropping mesh.Optimize(). It is allowed to reorder vertices, and the dig code probably relies on each block keeping a stable contiguous vertex range for later removals. The test should use three 24-vertex blocks with distinct UVs and dig the middle one. It should then check that 48 vertices and 72 indices remain, that vertex 24 now sits at x 2.5 (the third block), and that uv[24] is (48, 0).